On mobile builds the `info` array in ActivityMatrix is never assigned and stays null. Any code that reads it, such as the editor file-loading GUI, can throw a null reference. It should always be a usable empty array so mobile behaves cleanly without special-case null checks.

Right now `info` is declared as a public FileInfo array with no initializer. The setup path only lists and loads matrix files when `BuildID.IsMobileBuild()` is false, and the existing comment says plainly that on mobile `info` is never assigned. So on a mobile device the field stays null. Anything that iterates it, takes its `Length`, or indexes into it will fault. I still need to look at where it is read (probably GUI or file-loading code) to confirm that every such site is covered.

I could add null guards at each consumer. Initializing the field to an empty FileInfo array is simpler and makes the invariant hold everywhere: loops run zero times and `Length` is zero. Non-mobile builds still overwrite it when they enumerate files, so their behaviour does not change. I also update the comment to say that on mobile `info` stays empty. A test should check that on a mobile build `info` is non-null with length zero, and that file loading still fills it on other platforms.